The quick "Out of office" form's code is harder to read than it needs to be. The panel at the top of the form holds the away-from/until date pickers, the forward-to checkbox and address, and the outside-company option, yet the code calls it `help`, which suggests an explanatory text area. The lookup of the saved rule also carries a stray pair of parentheses. Please tidy this so the names say what things are. The form must look and behave exactly as it does now, with the same layout and the same defaults and values.

The form looks up the saved rule named "Out of office" in `s.Rules` and falls back to `Presets.OutOfOffice()` when none exists. If the rule has no date range or that range has already ended, it offers a window from now until 5 PM seven days from today. It then builds a top-docked, top-down `FlowLayoutPanel` 128 pixels high with 10 pixels of padding. That panel holds a row with the two `DateTimePicker`s, a row with `chkFwd` and `txtFwd`, and `chkOutside`. The panel is named `help`, but it contains no help text, only the controls that set when the user is away and where mail goes. Anyone reading the final `Controls.Add` line sees "editor, help, actions" and could reasonably look for a help pane that does not exist.

The fix is a rename and nothing more. I'm naming the panel for its role, since it is the top band that pairs with the bottom `actions` panel. That also makes the existing comment about top and bottom panels read directly against the code. I'm also dropping the extra parentheses around the `FirstOrDefault` call. `??` binds more loosely than a method call, so the expression means the same thing without them. I'm not restructuring the layout or pulling the rows into a helper. The goal is readability without any change in behaviour, and a larger refactor would make it harder to check that nothing moved.

The one thing I must not disturb is the order of the `Controls.Add` calls. The fill-docked `editor` has to be added first, before the panel and `actions`, so it takes only the space the docked panels leave. Only the variable name in that call changes. Every reference to the old name needs updating, and there are five: the declaration, the three `Controls.Add` calls that fill the panel, and the final add to the form. A missed reference would simply fail to compile, so I won't end up with a half-renamed form.

The rules form is getting similar tidying, but nothing here depends on it. For a test, I'd pin down what should stay the same. Opening the form with no saved rule should show the preset. An expired rule should get the new window ending at 5 PM seven days out. The top panel should hold the same three rows in the same order, and the editor should fill the space between the top and bottom panels.